The data-access readers are full of casts that convert a value to the type it already has, such as wrapping a GetInt32 result in an int cast. They add noise and hide the real conversions. The role-permission reader and its sibling readers should read cleanly, with unchanged behaviour.

In the role-permission read loop, each of KAdd, KChange, Inquiry and Remove is assigned from objReader.GetInt32 wrapped in an (int) cast. GetInt32 already returns int, so the cast converts nothing and only clutters the line. The same identity casts appear elsewhere: Int64 around GetInt64, DateTime around GetDateTime, Int16 around GetInt16, short around Convert.ToInt16, and long around GcContRelationID in pList.Add. I am removing only casts whose target matches the type the call already returns. Any cast that actually narrows or changes type stays.

The assignments are otherwise left alone. If a target property is a wider type such as long, the implicit widening is the same as before. The DALUtil.IsValueNull guards stay as they are, though the helper's name reads oddly next to the assignments it guards and deserves a separate look. A build must still compile cleanly. A read test over a role-permission row should return the same four values as before.